The export button and the other dialog buttons use style names that the shared button control no longer offers, so these screens fail to build. The export button and the dialogs should build again and keep their intended look: the main action emphasised, secondary actions plain.

The export button's style is set in two places. Near the setup code that turns on ShowSubItems and AutoExpandOnClick, it is given the Drop_Down style. In the designer block, where it gets its size, tab index and the "Get report" text, it is given Primary. Those names, like Secondary and Danger used in other screens, no longer exist in AdvancedButtonStyle. Every use has to move to the names the control does accept: Primary becomes Blue, Secondary becomes Standard, Danger becomes CancelButton.

Drop_Down has no direct counterpart, so the export button falls back to Standard. I am relying on ShowSubItems and AutoExpandOnClick to keep the format items reachable, and on the separate handlers to keep the body for cancelling and the items for starting a request. I still need to check which of the two assignments runs last, since that decides whether the button looks Standard or Blue. A test should confirm that the project builds, that clicking the export button still expands its format items, that the body click still only cancels, and that confirm buttons render in the emphasised style.